The expression and expression-type code in Drabera.Logic is hard to read because nullable values are written the long way. Null is spelled as an empty nullable constructor, and plain dates and IDs are wrapped in explicit nullable constructors with redundant casts. This happens in the sync of expressions and types from the server, in the user-edit path, in the picking of the next expression to show, and in the "last edit date" getters. I want these spots written in ordinary modern C#. Stored values and returned results must stay exactly the same, so that future changes to this logic are easier to review.

Right now most nullable columns in this logic class are set through explicit construction. Examples are `new DateTime?()` for clearing `xLastVisitDate`, `new DateTime?(DateTime.Now)` for stamping a visit, and `new long?((long)exp.ID)` and `new long?((long)exp.ExpTypeID)` when copying server data into `tblExp` and `tblExpType`. The getters for the last expression and expression-type edit dates also end with `return new DateTime?();`. None of this is wrong. It is noise, though, and it hides what the code actually does, which is "clear this date" or "copy this ID".

The fix is to rely on the language's built-in conversions. Assigning `null` to a `DateTime?` or returning `null` from a method typed `DateTime?` produces the same empty value as the parameterless constructor. Assigning a `DateTime` or numeric value to a nullable property uses the implicit lifting conversion, which gives the same result as the wrapping constructor. The `currentDay` local in the daily-limit branch follows the same pattern. It starts as `null` and then receives the midnight `DateTime` directly.

Dropping the `(long)` casts inside the wrappers needs a closer look. For `exp.ID`, `exp.ExpTypeID`, `exp.From` and `expType.ID`, the implicit conversion to `long?` only compiles if the source is a numeric type that widens to `long`. That is probably `int` or `long`. If any of them were an enum or a narrowing type, the build would fail instead of silently changing meaning. So a clean compile is the real check. Where a widening does happen, the value is preserved, just as the explicit cast preserved it. I am leaving the `(long)` casts inside the `Where` lambdas that compare against `xServerID` alone. They belong to the query translation, not to this cleanup, and changing them risks altering the generated query.

The logic itself has to stay put, and that includes its quirks. The update path for an existing `tblExp` still maps a `From` of 0 or less to null through its conditional. The insert path still stores `From` as given. All three `xLastVisitDate` resets still clear the date, so the edited entry sorts first in the `OrderBy(exp => exp.xLastVisitDate)` pick, and `xSubmited` is still set to false. The ad handling that sets `xActive = false` and the daily counter behaviour are not affected.

I am deliberately not doing a wider rewrite, such as folding the repeated "stamp visit, save, build `ExpressionData`" blocks into a helper. That would change structure and make it harder to confirm equivalence. Keeping this purely syntactic means a reviewer can verify each assignment on its own. No other file needs to change, since no signatures or entity types change.

A test should pin down that behaviour is identical. Syncing a new expression from the server should store the same server ID, dates, type ID and `From` value, with a null visit date. Syncing an existing one with `From` of 0 should still store null. Editing a user expression should leave `xLastVisitDate` null and `xSubmited` false. Fetching the next expression should stamp a non-null visit date. The two last-edit-date getters should return null on an empty table and the stored date otherwise.